When a user saves entertainment filters with specific company subcategories selected, listing the companies for an entertainment category still returns every company in the chosen areas and ignores the subcategory choice. For example, picking only one music subcategory still shows companies from the other. The list should keep only the selected subcategories that belong to that category. If none of them are selected, it should keep all of the category's companies.

In the data layer's filtering for GetEntertainmentCompaniesFilteredForCategory, the code already builds subCategories as the saved EntertainmentCompanyCats intersected with category.SubCategories. It then never uses them. The return statement filters only on EntertainmentAreas against MainAreaId, and the comment admits this. So the saved subcategory choice has no effect. I'll add a second condition to that same Where: if subCategories is empty, keep the company; otherwise require its SubCategoryId to be in the list. Using the intersection rather than the raw saved list matters. A user may have saved subcategories that belong only to other categories, and those must not empty this category's list. They should fall back to "everything here". The area condition stays as it is, and I'll update the comment to match.

For the test, I open the bundled database and build a category 15 with subcategories 151 and 152. I upsert companies 913 (151) and 915 (152) and save filters with only 151 selected and no areas. Only 913 should come back. That pins the narrowing, and the empty area list confirms the area filter doesn't interfere. The test needs a small helper to build an English Company with base category 15.